The reflection helper that builds cached IL getter delegates gives wrong results or invalid code in several cases. Delegates cached for one owner type and member name get reused when the same name is requested with different return or owner type arguments, binding flags or resolution mode. Static fields along a member path are read with instance instructions. Value-type owners get boxed when they shouldn't be. Getting through a boxed struct works on a copy, not the boxed instance. Each request should get a delegate that matches it, and the generated IL should be valid for static fields and struct owners.

The cache lookup in the safe-getter path is keyed only on owner.GetType() and name. The delegate built inside the factory depends on TRet, TOwner, bindingAttr and resolveMultipleWithMostDerived. A second call with the same name but, say, a different return type gets back a delegate of the wrong shape, and the cast to SafeGetterDelegate<TRet, TOwner> fails or binds the wrong member. I don't want to change the cache's signature, since I'm not sure what else uses it. So I'll fold those inputs into the string key, separated by "|", and use AssemblyQualifiedName so identically named types from different assemblies don't collide.

In the path-walking emitter, fields are always loaded with Ldfld or Ldflda, which is invalid for static fields. I'll pick Ldsfld or Ldsflda when fieldInfo.IsStatic. Whatever is on the stack before a static load probably still needs a look, in case an instance is loaded that then goes unused. In the other emitter, a value-type declaring type is boxed whenever it reaches the else-if. When declaringType is TOwner itself, the argument already has the right form and boxing produces the wrong stack shape, so I'll exclude that case. Where TOwner is a reference type and the declaring type is a struct, the current code does Unbox_Any, stores into a local and takes its address. That reads from a copy, and any mutation or address-dependent access misses the boxed object. Plain Unbox yields a managed pointer straight into the box, which is both cheaper and correct.

Tests should cover: two requests for the same name with different TRet, and with different binding flags, each getting its own delegate; a path that passes through a static field, including a static struct field used as an intermediate; a struct TOwner; and a boxed struct passed as object, so the member is read from that exact instance.